Percentages that fall between the integer boundaries of the "percent of total" buckets, such as 5.5% or 29.3%, match no range, so the result gets no label or the wrong one. Every value from 1 to 100 should land in exactly one bucket, and the existing labels should stay as they are. This matters because the bucket text is what users read when they judge how much a best alternative accounts for.

The range table starts with 0 for "No Best Alternative Found", then 0.000001 to 0.999999 for "< 1% of total". After that the buckets use integer bounds: 1–5, 6–10, 11–19 and so on up to 80–89, ending with 90–100. Percentages are clearly fractional, since the sub-1% bucket shows they come through as doubles. So any value strictly between 5 and 6, between 10 and 11, or between 19 and 20 falls into a gap, assuming the lookup checks for a value inside inclusive bounds. I should confirm that in the RangeValue matching code.

The smallest fix keeps each lower bound and label and raises each upper bound to just under the next lower bound: 5.999999, 10.999999, and so on through 89.999999. This follows the 0.000001/0.999999 pattern the table already uses. I am not switching to half-open comparisons, because that would mean changing RangeValue and every other caller of it. One edge case stays open: a value between 5.999999 and 6 still matches nothing. Tests should check a fractional value inside each former gap, such as 5.5 and 89.5, plus the exact integer bounds 1, 6, 90 and 100, and 0.